After an admin sends a zone message, a second message sent straight from the same screen, with the link field cleared, should go out as a plain message. Right now the old link or form state seems to carry over, so members tapping the message would open a link that was never meant for it.

The inbox test currently sends the first message with an ID-card link, then goes back and taps Update Zone again before composing the parade message with its own link. That reopening hides any state the send screen keeps between sends, and since both messages carry links, nothing checks what a member sees when tapping a message without one. Probably the page keeps the earlier URL, or treats an empty link as something to open, so a linkless message can still end up with an "open:" action.

I will make the send flow use what is in the fields at the moment of sending and store no link when URLink is empty. Then the inbox should open a URL only when the message really has one. The test should stay on the send screen, clear URLink, and send the parade message. It should still confirm that item 1 opens the ID-card URL, and that selecting item 0 produces no "open:" at all.